The order's paid amount is computed with a hand-copied line-amount formula. That formula covers exchange rate, the document discount, VAT for prices entered without VAT, and rounding to 2 places. The invoicing side has its own definition of the same figure. If either copy changes, an order's cPaid and bPaid can stop matching what the invoices show as the line amount. The order's paid total should always be computed the same way the invoicing code computes a stored line's amount.

Right now the Orders cPaid update adds two parts. The first is invoice header amounts for invoices tied to the order, net of their InvoiceJoin deductions. The second is a sum over InvoiceLines of invoices with iOrderId = 0 whose lines point back to this order through iBaseDocType = 100 and iBaseDocId. For that second part the SQL spells out the line amount inline. It is round of IL.cAmount times the exchange rate, times one minus the header discount, times the VAT factor when bPriceWithNoVat is set. This is textually identical to the sLineAmount constant in the EZResMgr BCInvoice class, whose comment describes it as the stored line's amount in the country's currency, VAT included, after discount.

The cause is duplication, not a current miscalculation. I'll make sLineAmount public and concatenate EZResMgr.BCInvoice.sLineAmount into the query instead of restating it. I could write a shared helper method or a SQL view instead, but the constant already exists and already uses the same IH/IL aliases. Those aliases are exactly the ones this query declares, so dropping the string in needs no renaming. The one thing to check is that the aliases stay IH and IL in both places. If someone later renames them in one query, the SQL breaks at runtime.

Because the constant is a const, it is inlined at compile time. So this project needs a rebuild whenever sLineAmount changes. A test should confirm that cPaid for an order billed through lines matches the per-line sum. Cases worth covering are a foreign exchange rate, a header discount, bPriceWithNoVat = 1, and null cExchangeRate or cVat. bPaid should follow from that cPaid.